Two problems in the service layer. A failure in the method that prints "Success" is caught and silently discarded, so it never reaches crash reporting. And reading the last review-request time throws on a fresh install, because the setting has never been stored. Failures should be reported, and a missing time should be treated as "never".

Right now the try block that ends by printing "Success: {0}" has an empty catch (Exception). Anything that goes wrong there disappears without a trace. I'll bind the exception and pass it to TelviRen.Services.CrashService.Error, which is already used elsewhere for this kind of reporting. That way the error still doesn't break the caller, but we get to see it.

The getter for the last review-request time calls DateTime.Parse on Settings.Get(pLastRequestReviewTimeKey). When the key has never been written, Parse gets null and throws. That is the normal state on first use, not an error, so wrapping it in a try/catch feels wrong. DateTime.TryParse with an out variable leaves the value at DateTime.MinValue for both missing and malformed values. That is a natural "never requested" value, and any elapsed-time check against it should probably pass, though the callers still need a look. A test should check that an unset key and a garbage string both return DateTime.MinValue without throwing, and that a stored valid date round-trips.